The write-off tests cover the receipt side only: a collection is registered, written off against a pre-account, closed, reopened and vouchered. Nothing exercises the same flow from the payment register (cm.hx.frmPaymentRegister), so a regression there in numbering, tagging, write-off, close/open or voucher generation would go unnoticed. I want an end-to-end test for a payment of 1000 that checks it gets an FK-prefixed batch number and the payment collect tag, can be written off against its pre-account down to a zero balance, can be closed and reopened, and finally produces a voucher.

The existing Register helper opens the register's edit dialog through HostFixture.OnNextShown, fills in collecter, currency, an amount of 1000, account type, subject and dates, and always sets cmbCollectType to "11". That value is what makes the record a receipt. The payment register needs a different collect type, so the helper can't be reused as it stands. Copying the whole dialog-filling block into a payment-only helper would duplicate every field, so I'd rather add an optional type parameter that defaults to "11". The existing receipt tests keep calling it unchanged, the payment test passes "21", and I update the summary to say it may register a payment too.

The new test follows the shape of the receipt chain. It opens cm.hx.frmPaymentRegister, registers a payment with its own remark, and checks the stored row. BATCH_NO should match an FK2612- prefix followed by four digits, matching the 2026-12 date the helper enters, and COLLECT_TAG should be "2". Those two assertions cover numbering and kind, which is where payments and receipts diverge.

For the write-off I query the batch, hook the next shown form (the verify dialog), filter it by bill number WOPAY0001, select the PREACCOUNT row whose PREACCOUNT_ID is "9905" and save. The save prompts with a question, and I answer No so the flow continues without any follow-up action. The verify dialog is closed in a finally so a failure inside it can't leave a stray window that breaks later tests in the shared "host" collection. I then assert that the register shows a BALANCE of 0 and that T_CM_VERIFYACCT holds exactly one row for the batch, pointing at 9905. That pre-account and bill number have to exist in the test data. I still need to confirm the fixture seeds them for the payment side, as it probably does for the receipt pre-accounts.

Close and open are checked against the stored T_CM_BANKACCT row through a small lambda, so each step reads the database instead of trusting the grid. The sequence is: close the door answering No, expect CLOSE_TAG "Y". Then switch the cmbCloseTag filter to "Y" and re-query so the row is visible, open it and expect "N". Switch the filter back to "N", re-query and close again. The filter switching matters because after each state change the register only lists rows matching the current filter.

Finally, with the row closed and listed, I click btnVoucher and answer Yes. The test pins IF_VOUCHER as "Y" and VOUCHER_NO as exactly ten digits. The register is closed in an outer finally, like the other tests.